The MTP service form tests build their example service under the name "Dosing". That name is not a good fit for what the tests exercise: the service has one procedure, Fill, and one piece of equipment, Pump, and it may clash with names in the shared sample project. I want the example service, its helper and every expected name and text in these tests to use "Filling", with "Filling2" as the renamed edit, so the fixture reads clearly. The assertions themselves must stay the same: declarations, FB_Init bodies, state folders, and the cancel and rename behaviour.

Today the tests share a helper, CreateDosing, which opens the create form on Device.Application, types "Dosing" as the name, adds a Fill procedure with tag FillTag and a Pump equipment of type AnaDrv, then clicks create. The other tests build on that. One reopens the project and checks the FUNCTION_BLOCK header, the FB_Init method and the States folder under Device.Application.Dosing. Another opens the existing block, renames it to Dosing2, adds a Drain procedure and the Idle state, and checks the new paths. A third removes assignProcedure(ADR(Fill)) from FB_Init, cancels, and checks that Device.Application.Dosing still exists.

What I want is a consistent rename. A service whose only procedure is Fill is better called Filling. The sample project is shared by every test through HostFixture.OpenSample, so it probably matters that the test service name does not collide with anything in that sample. I have not confirmed whether the sample already contains a Dosing node. That is worth checking, because a collision would make the create path do something other than what these tests mean to cover. Either way the name should be chosen on purpose, and Filling fits the Fill and Pump rows.

I am not changing any behaviour, only the names. The helper becomes CreateFilling and its summary comment changes to match. Every dotted path (Device.Application.Filling, .Internal.FB_Init, .States, and the Filling2 versions) must change together. The expected header text "FUNCTION_BLOCK Filling EXTENDS ServiceControl\n" and the name-box assertion in the edit test change too. The validation test that sets the name and then clears the service type also sets the name. It changes to "Filling" as well so the file uses one name throughout, even though that test only checks that nothing is written. I could pull the name out into a constant. But the strings appear inside full dotted paths and declaration prefixes, and spelling them out keeps each assertion readable as the exact text the generator produces. So I keep them as literals.

The edge cases are places where a partial rename would still compile but test the wrong thing. The Assert.Null after the rename in the edit test has to look for the old Filling path, not a leftover Dosing path. If it did, it would pass even when the old block was never removed. The same applies to the Assert.NotNull in the cancel test and to the FB_Init lookup whose text is edited before the cancel. Tag names, procedure IDs, the Drain row, s_defaultStates and the equipment assertions stay as they are.

Alongside this, the sample fixture currently resets _3S.CoDeSys.Core.SystemInstances.Engine to null right after PluginHost.Boot(), with a comment saying the host's own engine should be used, not one a test set. I am dropping that line so OpenSample only boots the host, copies Sample.project.xml to a temp path and opens it. I still need to check whether any test assigns that engine and relied on the reset.

The tests should still pin down the same things under the new names. After save and reopen, the block declaration and the FB_Init body must contain the expected lines, and the States folder must contain the default states. After the edit and rename, the old node must be gone and the new one present with the added procedure and state. After a cancel, the original Filling node must survive. After this, no "Dosing" string should remain anywhere in the file.